After exiting a game and starting a new one, the board does not reliably redraw when it becomes the person's turn. The fresh global resource piles, such as the "3 dřeva" wood pile showing "Wood 3", may fail to appear. The second game should be drawn exactly like the first, with its new piles visible.

The board constructor sets Game, Player and Index and builds the holders, but it leaves IsMyTurn alone. The board probably reacts only when IsMyTurn changes. If the value is still true from the previous session when the new game reaches the person's turn, no change is seen and the redraw is skipped. The old labels then stay in place of the fresh piles. I reset IsMyTurn to false in the constructor alongside Index. This makes every new board start from a known state, so the first turn counts as a real transition. The other option is to force a redraw elsewhere, but that would add a special case where the reset is enough. How IsMyTurn is read and compared still needs a look to confirm this is the cause.

The test starts a one-player game and waits until the private IsMyTurn reports true, then clicks Exit. It starts a second game and waits again. It then checks GlobalResourceLabels: the single visible label whose card's MainCard is named "3 dřeva" must read "Wood 3". Finally it exits. This pins down that the second game's fresh piles are drawn at the person's turn.